Importing IDX board data gives wrong geometry in several cases. A keep-out shape with no curves produces a stray duplicate of the previous keep-out. A hole feature with no resolvable item can crash the change-file check, or it reuses the previous feature's instances and creates phantom holes. With the new IDX3 project option, hole Z bounds stay in file units instead of metric. Modified-hole deltas come out scaled wrongly. Board thickness fails to parse on machines using a comma decimal culture. Imports should produce only the real features, in metric units, regardless of locale.

Several independent faults sit in this reader, and each one corrupts or aborts an import. In this pass, the final append to keepOuts is guarded only by continueLoop. The existing comment already admits that a shape with no curves leaves keepOut holding whatever record was built last, so that record is added again. The keep-out and room passes do their add inside the curve block. Moving this add there would be a bigger restructuring, so I repeat the curve check by requiring comps != null alongside continueLoop. A shape with no curves then adds nothing, and I don't touch the rest of the loop.

In the hole/feature loop, item can be null. The change-file branch still dereferences item.Identifier.Sequence, so I guard that with item != null. The other problem is insts. It is only assigned when item is non-null and is never cleared, so a feature without an item walks the previous feature's instances and emits duplicate holes. Resetting insts to null at the start of each feature is the simplest fix. It matches the behaviour the existing null check on insts already expects. The stale comment needs to change so it no longer describes the carry-over as intended.

Units are inconsistent in two places. Under UseNewIDX3Project, ext.zMax and ext.zMin are parsed straight from the bounds and left in file units, while everything else ends up metric. I wrap both in EDMDBase.ConvertUnits from mUnits to Metric. I deliberately keep the plain double.Parse there rather than switching to the tolerant conversion, to limit scope, and I update the comment to say so. The modified-hole delta runs ConvertUnits on x and y before subtracting from prevIns. It reads as though x and y are already metric at that point, which would make this a double conversion for inch files. I still need to confirm where x and y are computed before dropping the conversion so the delta becomes prevIns minus x and y directly. The previous-minus-current sign convention stays the same.

Board thickness uses double.Parse on the raw property, which follows the current culture. Under a comma culture a value like "1.6" fails or misreads. I replace commas with dots and parse with InvariantCulture, so either decimal mark works. The edge case is a value carrying thousands separators, which would now fail. That seems unlikely for a thickness. The empty-string check stays as it is.

Tests should cover several cases. A keep-out list with a curveless shape after a normal one must yield exactly one keep-out. A feature with no item in a change file must not throw and must add no holes. An inch-unit file with the new IDX3 option must give Z bounds scaled to millimetres. A modified hole in an inch file must report a delta equal to the metric position difference. A thickness of "1.6" and "1,6" must both read as 1.6 under both a dot culture and a comma culture.